The reverse and math captcha widgets cannot be used outside the game they were built in. They call into that game's global manager to pick a random question, and they report success by calling the captcha manager directly. Their question-data types also live elsewhere. I want these widgets to work on their own in any project that loads a question file. A solved captcha should also report which question was answered.

Right now `CaptchaReverse.Init` parses the JSON into `CaptchaReverseDataList` and picks a question index through `GameManager.instance.GetRandomNumber(0, count, "LocalGameplay")`. That ties the widget to a game-specific singleton and a named random stream. On a right answer it calls `_captchaManager.Success()`, so the widget is hard-wired to one concrete method on its parent. I'll switch the pick to `Random.Range(0, jsonData.items.Count)`. The int overload excludes the upper bound, exactly like the old call's range, so any index stays valid. An empty `items` list would still yield index 0 and fail on lookup, just as before. Success becomes a `System.Action<string>` event that passes the question text. `CaptchaManager`, or anything else, can subscribe without the widget knowing who listens. I keep `_captchaManager` assigned in `Init` because other code in the class may still use it.

The data classes `CaptchaReverseDataList` and `CaptchaReverseData` move into this file as `[System.Serializable]` types with `items`, `question` and `answer`, which is the shape `JsonUtility` needs. `CaptchaMath` gets the identical treatment. `CaptchaManager` needs the question files as `TextAsset` fields, and it must subscribe to the new events. That wiring probably lives in files I still need to check. A test should feed a small JSON, assert the label is one of its questions, and assert the event fires once with that text on a correct answer.